SearchPathInCanvas stops colouring once a nested canvas reports a filled Path, so later sibling shapes stay uncoloured. An empty nested canvas can also wipe out a success from an earlier Path. Every sibling should be coloured, and the result should be true whenever any Path was filled.

Right now SearchPathInCanvas walks parent.Children. Path children are filled with the brush and set sts, and nested Canvas children are recursed into. The recursion result is assigned straight to sts, and the loop breaks when it is true. That causes two problems. Siblings after a successful nested canvas are never visited, so they keep their old colour. And a nested canvas with no Path returns false, which overwrites a true already set by an earlier Path sibling, so the caller sees false even though something was filled.

The fix is to treat the return value as "anything filled". I'll drop the break and only set sts to true when the recursive call returns true, never back to false. I'm not adding a second flag, because a simple OR into sts is enough. Tests should cover three cases. First, a nested canvas containing a Path followed by a sibling Path: both get filled. Second, a Path followed by an empty nested canvas: the result is still true. Third, an entirely empty tree: the result is false.